The MRP201 RCD memory code no longer compiles against the current enum definitions. It still refers to old member names: AutoMode.NO_AUTO, RCDType.GENERAL, ULVoltage.UL12_5V, and RCDPolarity.Positive, Negative and PLUS. The RCD result-building code needs to use the current names again so the project builds and produces the same Auto, RCD type and UL values as before.

The RCD summary builder maps three enums to report values. AutoMode.NO_AUTO gives "NOAUTO", and otherwise the Verdict gives "GOOD" or "BAD". RCDType.GENERAL gives "[ ]", SELECTIVE gives "[S]", and anything else gives "[G]". ULVoltage.UL12_5V gives 12.5 and UL25V gives 25, with 50 as the fallback. These references break because the enum members now have different names: AutoMode.MANUAL, RCDType.GENERAL_PURPOSE and ULVoltage.UL12_5. The polarity code in the sibling RCD files has the same problem. It uses RCDPolarity.Positive and Negative in one place and RCDPolarity.PLUS in another, and both must become POSITIVE and NEGATIVE.

I'll only rename the member references and leave the nested ternaries, strings and result IDs such as 22000 and 22006 alone. Restructuring the mapping isn't the goal here. Renaming the enums back would break whatever code already uses the new names. UL25V keeps its name, so I won't touch it. The final ternary branches still work as catch-alls, and any other enum values keep falling into them as before. A test should pin the mapping: MANUAL gives "NOAUTO", GENERAL_PURPOSE gives "[ ]", UL12_5 gives 12.5, and POSITIVE selects value offset 4 while NEGATIVE selects offset 8.